When a model is resent to AxisVM, the old load groups and load combinations are deleted one by one using the IDs recorded when they were sent. AxisVM renumbers the remaining items after each delete. As a result, later IDs in the list can point at the wrong item or at nothing, so stale groups and combinations survive or the wrong ones are removed. Every previously sent group and combination should be removed cleanly.

Before each resend, this code walks lg_sent and lco_sent in the order they were recorded and calls axLoadGroups.Delete and axLoadCombinations.Delete with each stored axisid. It does this in two places. AxisVM collections are indexed, and deleting an entry probably shifts every higher index down by one. So once a low ID is deleted, every larger ID still waiting in the list is off by one. The simplest fix is to delete from the highest ID down: removing a high index never disturbs lower ones. I will use OrderByDescending on axisid and copy the result with ToList, which gives a fixed snapshot and keeps the loop independent of its source list. I prefer this to looking each entry up by UID the way load panels are handled in some sibling components, because group and combination records only hold axisid here.

The same ordering bug exists in the sibling components, so their group, combination and support deletions get the same treatment. Edge cases are duplicate IDs and placeholder values such as -111 left from an earlier clear; those still need a look. A test should send a model with several groups and combinations, resend it, and check that none of the old ones remain and no unrelated ones were deleted.